The login tests cannot check what the app leaves behind. They cannot see the locally stored settings after logging in, registering, or a stale session, and they cannot see what the stub server received. That includes which photos were fetched and which reset passwords were "mailed". Tests need both to verify session handling and the forgot-password flow.

The test helper class currently gives tests `Run` and `FirstPage` besides `Find<T>`, to look up named elements in the window content, and `Click`, to invoke a button through its automation peer. The new login tests need to assert that log-in and register write keys such as "email", "last_name" and "photo_cover", and that a stale "uid" wipes everything. So I am exposing the LocalSettings value set directly. Tests can then read it, seed it and clear entries without each one spelling out the `ApplicationData` path.

The tests also need to see server-side effects. Examples are counting requests for "/i/photo_1.png" before and after a session check, and confirming the "mail to … your new password is" line. The stub server writes a log. I am reading that log from the file named by the STUB_SERVER_LOG environment variable, so no path is hard-coded. If that variable is unset, the read fails outright, which is acceptable in the test setup. The tests read the log outside `UI.Run`, so the reads happen between runs rather than inside them.